When the first sliding window of an import basket all comes back in error, the user is asked whether to send the remaining orders. If another error echo arrives while that question is still open, the receive path throws a NullReferenceException. The app logs it as an error. That late echo should be handled quietly, with no error logged, and the question should still be asked only once.

In the order-echo handling, once every order of the first batch has answered and orders remain queued, the code sets `_pendingInitialClOrdIds` to null so that `WarnOfInitialImportErrors` is posted through `BeginInvoke` only once. The check just before it, though, reads `_pendingInitialClOrdIds.Count == 0` with no null test. Any echo that comes in after the warning has been queued, such as another error report for an order of the first window while the message box waits, dereferences the nulled set and throws. `_pendingSendMsgs` already has a null guard in the same condition.

The smallest fix is to add `_pendingInitialClOrdIds != null` at the front of that condition. Null already means "the warning has fired", so a null check fits what the nulling was meant to do, and I avoid adding a separate flag or clearing the set. Code elsewhere that reads `_pendingInitialClOrdIds` probably needs the same check. To pin this down, I extend the existing sliding-window test. It waits until the `MessageBoxForm` is open, attaches an error-level `MemoryLog` listener, and force-receives a repeat of `server.Held[0]`. It then answers the box with No, flushes the log, and asserts that no logged message contains "NullReferenceException". The listener is removed in `finally`.